Two places in the MobileID image handling store PNG-encoded image bytes in a local named `oList`, which suggests a list rather than an image buffer. This misleads anyone reading or maintaining the code. Behaviour stays exactly the same; the image bytes should simply be named for what they hold.

In both spots the code loads a bitmap with `Common.LoadAndResizeBitmap` at a 10000 by 10000 bound, compresses it to PNG at quality 100 into a `MemoryStream`, and copies `stream.ToArray()` into a local called `oList`. In the first method that array goes straight to `imgOnClick` along with `sText`. In the second it is assigned to `this.m_oImage` and then decoded again for `m_imgHitPhoto`. Nothing about these bytes is list-like, so the name works against the comments nearby, which talk about PNG bytes passed to DisplayImageActivity.

I'll rename the locals independently: `oImage` where the bytes are handed to `imgOnClick`, and `oStreamData` where they replace `m_oImage`. Reusing `oImage` in the second method would read too close to the field `m_oImage`. Both variables are method-local, so no callers or other members need to change. I'll keep the redundant `new byte[0]` initialiser so the change stays a pure rename. There is no behaviour to test. Building and confirming the same bytes still reach `imgOnClick` and `m_oImage` is enough.